Inserting a block whose BIN or ASM source file is locked by another program (say, open in an editor) fails with an unhandled file-access error. Instead, the user should get a clear per-block error message, and the insertion should continue gracefully, the same way other file problems are reported.

In this file, the code that reads a block's BIN file already catches the read-only case and ArgumentException for bad filenames. Each gets a MessageBox naming the block ID. A sharing violation, though, surfaces as a plain IOException, and nothing here catches it, so it escapes to the caller. I'll add an IOException handler in the same style. It says the file for that block ID "is being used by another process or is otherwise inaccessible". I'll place it before the ArgumentException catch, in line with the existing handlers. The ASM path needs the same treatment: WrapASM gets wrapped, and on IOException it shows the matching message and returns null before xkas runs.

The test should hold bad.asm and coin.bin open with FileShare.None, then insert blocks 2 and 4. It asserts the two exact messages and that every affected pointer stays 0xFFFFFF. The later Map16 message check has to skip five messages instead of three.